Three problems in the kiosk settings screen. First, the Wi-Fi status decides "connected" from whether DNS is enabled instead of whether the interface is actually up. Second, a Wi-Fi scan breaks once more than 16 networks are nearby, so the list stays incomplete. Third, after a rejected master card, starting master card generation again does not keep showing "Introduzca una tarjeta en el lector".

Today the interface refresh sets wifiConected from GetIPProperties().IsDnsEnabled. That flag says nothing about link state, so the IP, MAC and green or red indicator can be wrong. I'll check CurrentNetworkInterface.OperationalStatus against OperationalStatus.Up instead. The scan handler allocates DetectedWifi as a fixed AccessPoint[16] and writes DetectedWifi[x++] for every entry in NearbyAccessPoints, so the seventeenth access point overflows the array. Any later entries never reach WifiList. Raising the constant only moves the limit. I'll start with an empty array and grow it with Array.Resize before each store, so DetectedWifi always matches the list.

For the master card, the password branch sets labelInfo, Shell.isMasterCard and starts oClock. It does not reset Shell.successMasterCard. After an earlier wrong-card attempt, the value left in that field probably makes the tick overwrite the prompt. I'll set successMasterCard to 2 there. I still need to check that 2 is the value the tick handler treats as "waiting for a card".

The tests should pin both fixes. The Wi-Fi test appends 16 extra "PlantaN;1;Open;" lines to accesspoints.txt, runs FindWifiButton_Click, and expects "Planta16: 1" as the last WifiList item. It restores the file in a finally block. The card test re-enters password 2468 after the rejected card, fires oClock_Tick, and checks that labelInfo still asks for a card.